While a warning or the final lock screen is displayed over the main page, the app's local HTTP control server stops answering. Status and start commands fail for the whole 30 seconds a warning is on screen, and permanently once the time-up lock appears. The status reply also drops the hours, so a 90-minute session reports only minutes and seconds. The server should keep answering while any overlay is up, and status should show hours, minutes and seconds. Tests should cover both behaviours and should not hang if the server stops responding.

MainPage stops the server in OnDisappearing. That looks right for closing the app, but pushing a modal also makes the page disappear. So ShowAlert, which pushes an AlertPage, waits 30000 ms and pops it, shuts the server down as soon as the overlay opens. ShowFinalLockScreen does the same and never pops, so the server stays down after time runs out. I want OnDisappearing to tell these cases apart. I'll set a modalPorCima flag before each PushModalAsync and clear it after the alert's PopModalAsync. For the lock it stays set, because that page never leaves. Stopping the server only when the flag is clear keeps the real shutdown path as it is. Restarting the server on OnAppearing would leave a gap and would still never fire under the lock. GetCountdownStatus formats remainingTime as mm:ss, which hides the hour part. Switching to hh:mm:ss fixes that.

On the test side, the shared HttpClient needs a short timeout, 5 seconds, so a dead server fails fast. ContagemDesceNoLabelENoStatus moves to 90 minutes so the hour field is actually checked in both the label and the status text. The status expectation becomes 01:29:5x.

The new test starts a one-minute run. Both warnings are probably meant to fire straight away, since the remaining time is already below both thresholds. It needs to pin down several things: status answers while the 15-minute alert is up, the 5-minute alert stays about 30 seconds, and control then returns to MainPage with some seconds left. After that the lock appears, status reports no active countdown, and a fresh start is accepted under the lock. The lock never leaves the screen, so this test has to run last in the file order.